GameManager exposes the in-progress async scene load through a public field with a crude, meaningless name, and both the loading progress bar and the start tests read it. It should have a descriptive name that says what it holds. That keeps the code professional and readable for anyone touching scene loading.

GameManager.loadScene records the scene name and stores the AsyncOperation returned by SceneManager.LoadSceneAsync in a public field called ass. The comment above the field already says it is the scene load that LoadingScroller uses to show progress. The name tells a reader nothing and is embarrassing in a shared codebase. I'm renaming it to loadOperation, which matches the field's purpose and sits well next to loadingSceneName. I'm keeping it a plain public field rather than adding a property, because a rename keeps the change purely cosmetic and leaves behaviour as it is.

Because the field is public, every reader has to follow the rename. LoadingScroller.Update checks it for null and copies its progress into slidey.value. StartTests waits on its isDone flag before checking that the active scene is drift city. Any other references, such as scene-serialized ones, probably don't exist for an AsyncOperation, but I'll search the project to be sure. The existing StartTests case already pins the behaviour down: the load has to finish and the expected scene has to end up active.